Classroom students misbehave when their objects are reused from one lesson to the next. After a lesson stops, the first idle swing keeps rotating the student because stopping only reaches the looped part of the idle animation. Stopped movement, eating and steam animations are only paused, so they linger on pooled objects. A student can also be left at the wrong scale. On top of that, the start-event marker appears for every student, even those without tuition. Stopping should leave each student clean and at rest, and the marker should follow the student's tuition.

Right now StopAllAnim resets obj_man's rotation and then calls DOTween.Pause on five ids built from student.id: MoveX, MoveY, Idle, Eat and Eat_Yun. Pausing keeps those tweens alive. Students are pooled and reused from lesson to lesson, so paused tweens and their completion callbacks pile up on objects that will be driven again later. The idle animation has a worse gap. Its comment says only the looped yoyo carries the "CRStudent_Idle" id. The first DORotate to a random side has no id, so neither pause nor kill can reach it. If a lesson stops during that first swing, it keeps turning obj_man away from the identity rotation StopAllAnim just set. When it completes, its onComplete starts the looped yoyo again, which undoes the stop.

I will give the first swing the same idle id and switch all five calls to DOTween.Kill. Killing is the better choice because nothing ever resumes these tweens. Each play path builds fresh ones, so a paused tween has no use and only gets in the way. Since tweens can now be cut off midway, StopAllAnim also resets obj_man.localScale to one next to the rotation reset. Probably an eat-related tween scales the student, and a killed one could leave it at an odd size. The AnimYun summary and the idle comment need updating so they say "kills", not "pauses".

The obj_startEvent marker is set to one in the reset path around Play_Idle, and to zero when an event pays out. Both places should use the same rule: visible when student.tuition > 0, otherwise zero. After a payout the marker reappears for students who still have tuition, and stays hidden for the rest. I still need to check that tuition is current on the student object at both points.

The classroom window is also changing. It now counts arrivals and picks eligible students using the size of the current lesson's student list, not the size of the pool. A test runs a two-student lesson and then a one-student lesson, and expects the "学生全部回到座位" log both times. That test exercises reuse but does not check tween state. I would also like a check that after stopping, obj_man is back at identity rotation and unit scale, and that no tweens with that student's ids are still alive.